The project fails to compile wherever files import `GeneralFRM.GeneralACT`, `CL.Security.AppRoles.Main.Asnad` and similar names as if they were namespaces. These names are classes holding static helpers and nested types, so the imports fail. Every affected file needs to import them in a form the compiler accepts.

In this file, `GeneralFRM.GeneralACT` and `CL.Security.AppRoles.Main.Asnad` are imported with plain using directives. A plain using directive only accepts a namespace, so if these are types the directive is an error and none of their members come into scope. The same pattern repeats across many files with `CL.General`, `CL.Security.AppRoles`, `cynevo.code.CynevoCode`, `BLL.CynevoCheckCodeS` and others. Those names are probably static classes or containers of nested enums and constants that code calls unqualified.

The least invasive fix is to turn each of those directives into `using static`. That brings the static members and nested types into scope without touching any call sites. Qualifying every use instead would change far more code. One point needs a look: `CL.Security.AppRoles.Main.Asnad.Article` stays a plain using, so I should confirm that `Article` is a namespace and not a nested class. Other files share the problem and must change the same way. The check that matters is a clean build, and it should not produce any new ambiguous-reference errors between names brought in by the different static imports.